Callers have no way to ask the party activity host beforehand whether it can compose an interaction for a given subject. They find out only by trying, so compose actions may be offered on records that are not clients or suppliers. Also, the deal editor opens with title bar options that differ from the other sliding editors, and it should open the same way they do.

PartyActivityHost already resolves a subject to a party through PartyOf. Per its doc comment, the entity type is trimmed and lower-cased before matching, and a null EntityType maps to null. What is missing is a cheap yes/no check that callers can run before showing a compose action. The IInteractionComposer contract probably needs a CanCompose member. Here I can define it as PartyOf(subject) is not null. That keeps the check tied to the same matching the compose path uses, so the two cannot drift apart the way a separately kept list of types could. Tests should cover " Client ", "SUPPLIER", an unrelated type and a null type.

The deal editor currently passes includeCustomTitleBar: false and shouldExtendsContentIntoTitleBar: false explicitly. Other editors, such as the purchase order editor, call OpenSlidingContentAsync with only the view model. I'll drop the overrides so the deal editor uses the service defaults. The return value is still whether a non-null result came back. Every other implementer of IInteractionComposer, and every caller that should gate on the new check, still needs a look.